Course, lesson and section lookups that succeed without finding a record are treated as if the record exists. The code then carries on with nothing usable. A lookup that finds no course, lesson or section should give the matching not-found error, the same as a failed lookup.

Right now each existence check runs its query action and looks only at courseResult.Success, lessonResult.Success or sectionResult.Success. A query that runs fine but matches nothing probably still reports Success. The code then moves on and later reads a Data value that is null or not a record. For those three lookups I want COURSE_NOT_FOUND, LESSON_NOT_FOUND or SECTION_NOT_FOUND to be returned before anything else happens.

Some sibling handlers already check that Data is not null. That misses the case where Data is present but has the wrong shape. So I'll test whether Data is a Dictionary<string, object>, which covers both null and wrong-shape values, and use the same check at every lookup across the courses app and plugin. The comments that describe "any failed lookup" need to also say that a lookup finding nothing counts. Tests should show that a successful query with null Data, or with Data of another type, returns the matching not-found code, and that a dictionary result still lets the code continue.